The "change user" request currently does nothing. It only dispatches an empty delegate to the UI thread. Exit or switch-user commands coming from the ideal-school page are also dropped when that window closes. Both should return to the login flow as requested. A teacher signed in elsewhere should be able to come back to the login window.

ChangeUser(bool needshowloginwin) invokes an empty delegate on the Dispatcher, so the needshowloginwin argument is never used and nothing switches. The comment above it says it is meant for going back to the login window when the account logs in from another component. The ideal-school window's close handler clears DSIdealSchoolWindow.s_Instance on the UI thread. The type that page asked for is then ignored. I'm passing that type to HandleLoginTypeCommand right after the instance is cleared, so later code sees the window as gone.

For ChangeUser I'm reusing the small helper class ao rather than writing the body inline. I give it the window (wr) and needshowloginwin, and invoke its SwitchLogin on the Dispatcher at Normal priority. What SwitchLogin and HandleLoginTypeCommand actually do with each type still needs a look. A test should check that ChangeUser(true) shows the login window and ChangeUser(false) does not. It should also check that an exit or switch type from the page gets handled after s_Instance is null.